Importing a saved command list does not work when the XML has no whitespace between elements. Some fields of each command come back wrong or missing, such as its name, port or data. Files written with indentation import correctly. Import should restore every command exactly, however the file is formatted, so exported lists and compactly written lists load the same way.

In RSCommand.Load the loop handles the current node and then calls reader.Read() at the bottom. The Name and Port branches use ReadElementContentAsString and ReadElementContentAsInt. Those calls already move the reader past the end tag onto the next node. The extra Read() then skips that node. With indentation the skipped node is only whitespace, so nothing is lost. In compact XML the skipped node is the next element's start tag, and that field is dropped. The Data branch has a related problem. ReadElementContentAsBinHex reads into m_data in chunks, so one call can leave the reader still inside the element.

I'll keep the do/while and track whether a branch has already advanced the reader. The loop calls Read() only when it hasn't. For Data, a second ReadElementContentAsBinHex into a scratch buffer drains whatever is left and steps past the end tag. That keeps m_data's contents intact. The branches between Port and Data still need a look to see whether they also use ReadElementContentAs calls and need the same flag. The test should export two commands, write the same commands with Save through an XmlTextWriter that adds no whitespace, and import both files. It should check that name, out port, shortcut key and data match for every command.